The virtual method on the base drawing shape that turns a shape into its drawing-anchor model goes by different names across the shape classes: CreateModel, ToModel, azu. This makes overrides and callers hard to follow. It should have one consistent name across the shape hierarchy and all call sites, with no change in behaviour.

In this file the base shape class exposes a public virtual CreateModel(RenderContext, bool) that builds an OOModels.DrawingAnchor. With the flag true it reuses the existing ShapeModel element where it can, and with false it always builds a fresh element. The duplication path calls it with false, so the offsets applied afterwards never move the source shape's own model. Subclasses override the same idea under other names. The connector uses azu and also calls its internal per-shape save CreateModel, which reads as a clash. Other shapes call ToModel. I am settling on BuildModel for the anchor-level method, next to the LoadFromModel/SaveFormula pair already used elsewhere.

Here I rename the declaration and the duplicate call only. The bodies and the meaning of the flag stay the same. Every override has to follow the rename: group, picture, connector, table slicer, and probably others. Otherwise they stop compiling. A test should check that duplicating a shape still leaves the source's offsets untouched, and that a round trip through BuildModel and LoadFromModel keeps the picture, group and connector data.